The aiming routine in the online match tests is a near copy of the one in the game tests. It has its own screen-offset lambda, touch/drag loop and release, and only the stopping tolerance differs (0.3 versus 2 pixels). Any fix to how a player's aim is simulated has to be made twice. The drag commands' printed output is also thrown away here instead of reaching the test log. There should be one shared way to aim at a world point with a chosen tolerance, and its output should be kept.

Right now MatchTests.Aim works out the wind drift and adds it to the target's position. It then builds a closure that projects the aim point through Camera.main and the aim focus through UICamera.mainCamera. It touches at 400 240 and drags toward the target for up to 60 steps, each push scaled by 4 and capped at 250 pixels, until the offset is within 0.3. Then it drags back and releases. GameTests has the same loop with a 2-pixel threshold, plus an Off helper that its Nearest function also uses. The duplication is the problem. The clean fix is to move Off and Aim into Session, with the tolerance as a parameter and the concatenated Run output as the return value. A delegate or a copied constant would not remove the second copy.

The drift calculation stays in MatchTests, and its result goes straight to the shared routine with 0.3. The returned text gets written to sync so the drag commands show up in the log. GameTests then calls the shared routine with 2 and appends the result to its output. Its Nearest switches to Session.Off. The behaviour that has to be kept is: the 60-step cap, the 250-pixel clamp, and the final drag back to centre before release. The existing match and game tests should still hit their targets exactly as before.